In the episode list item, the local holding the player's best score for an episode is called `ES`. The name says nothing about what it holds, and a reader has to trace back to `GetMyEpisodeDistance` to learn it. It should get a descriptive name so the map-point code is easier to follow. Behaviour must not change.

In this method, the result of `PlayerData.instance.GetMyEpisodeDistance(m_ItemInfo.Id)` goes into a variable named `ES`. That variable is null-checked. Then `LastDistance` is read from it, and `LongestDistance` is read and clamped to `m_OnMapPoint.Count - 1` when it meets or passes the point count. The two-letter name hides that this is a `PlayerData.EpisodeBestScore`. The same kind of cleanup is happening in the stage popups, the in-game minimap and the treasure enhance screen, where other unclear locals are getting readable names. I'll call this one `bestScore`, after its type.

This is a pure rename inside one method, so I'll update only the declaration, the null check and the three field reads. The clamp, the null handling and the use of `LongestDistance` as a point index all stay exactly as they are. The nearby odd names like `LastDistacen` and `LongestDin` are tempting, but I'm leaving them for now to keep this change small. No test should see any difference. A quick check that the map markers still appear in the same place for an episode with and without a saved score is enough.